The UCPTswitch configuration property cannot be created already bound to a device. Callers need to build it from the LNS system and a LonMark object, with the choice to read its current value from the device right away. The sibling UCPT classes need the same.

Right now UCPTswitch declares m_step, m_led_state and m_rfu but has no constructor of its own. So m_step and m_rfu stay unallocated. Nothing in the class ties the instance to its data point or to the system's last error. The base CP is gaining a protected constructor that looks up m_dp by programmatic name and takes m_err from lca_system.LastError. So I chain to it with "UCPTswitch" rather than repeating that lookup in every subclass. The string has to match the device's CP name exactly, or m_dp will not resolve to the right point. Since the base runs first, m_dp is set before the body allocates SwitchStep(NUM_STEP) and the NUM_RFU buffer.

Only then does the body call Load(null) when load is true, so the read has storage to fill. With load false, the arrays still exist, so a later Load or Save does not hit null. I drop the Plugin.Framework import, which I believe this file no longer needs; a build will confirm that. The other UCPT classes get the same pattern.

A test should check two things. With load false, m_step and m_rfu have the expected sizes and the device is not read. With load true, Load runs against the bound m_dp.